The game's menu drawing code calls the UI helper through two vocabularies at once. Some calls use long names like FillRounded, Scale, AccentColor, BorderColor, Rgba, FillRect, PushClip and PopClip. Others, often in the same method, use the short set: Fill, RoundGradient and Cyan. This makes the panels hard to read and keeps two names alive for each operation. Every call site in the item list, tabs, family section, framed panel and bar drawing should use the short vocabulary only, so the helper exposes one name per operation. Nothing on screen should look different afterwards.

Right now this part of MainGame draws its rows, tabs and panels through a mix of helper names. DrawItemRow and DrawListTab build each framed slot from two FillRounded calls: an outer border in Ui.BorderColor or Ui.AccentColor, then an inner rectangle inset by ui.Scale(1f) on each side in a Ui.Rgba color. Text labels go through DrawText with a Rectangle. DrawFramedPanel already uses RoundGradient and Fill right next to FillRounded. The bar drawing clips with PushClip/PopClip. DrawFamilySection uses Ui.Cyan for one branch and AccentColor for the other. The same screen is written in two dialects, and the other partial MainGame files have the same split.

I am moving everything to the short set. Scale becomes Sc, FillRounded becomes RoundRect, DrawLine becomes Line, BorderColor becomes Steel, AccentColor becomes Cyan, Rgba becomes Premul, and PushClip/PopClip become BeginClip/EndClip. Fill, RoundGradient and Button stay as they are. I could add the short names as aliases on the helper and leave the old ones in place, but then the split just continues. Renaming every call site is mechanical, and the compiler catches any call I miss once the old names are gone from the helper. The friend menu, inventory grid, club panel and tutorial spotlight need the same treatment, including FillRect becoming Fill and UiKit.Accent becoming UiKit.Cyan.

DrawText is the one rename that needs care. It has two shapes. The calls that pass a Rectangle center the label in that box, so they become DrawTextCentered, matching how the friend menu and club panel already draw titles. The calls in DrawFamilySection pass a Vector2 position and stay DrawText. If I renamed by text match alone, I would turn positioned text into centered text or the other way round. So I pick the name by argument type, one call at a time.

Color arguments pass through unchanged. Steel(52), Cyan(118), and Premul(9, 16, 28, 174) keep the same numbers their old names had. This only keeps the picture identical if Premul builds the same color Rgba did. Its name hints at premultiplied alpha, so I should confirm on the helper that nothing shifts for these translucent fills. The same goes for Cyan against AccentColor. In DrawFamilySection the heading becomes isOwn ? Ui.Cyan(255) : Ui.Cyan(255), so both branches match. Whether own-family and spouse-family headings were supposed to differ in color still needs a look. I note it rather than quietly accept it.

The clip pairing matters too. BeginClip returns the previous clip and EndClip restores it, just as PushClip and PopClip did. The comment in the bar drawing says later drawing stays clipped if the restore is skipped. So I keep the returned previousClip and hand it straight to EndClip, with only the upper-55% RoundGradient between them. Values like Sc((float)(layout.IsActive ? 1 : 2)) and Thickness(...) in DrawFramedPanel keep their exact expressions.

For testing, a clean build is the main check, since any leftover old name will fail to resolve. Beyond that, screenshots of the item row, list tabs, family section, framed panel, bar, friend menu, club panel and tutorial spotlight before and after should match pixel for pixel. The bar especially should show the top gradient limited to its upper part, with nothing drawn afterwards still clipped. A quick check that centered labels stay centered and positioned family text stays left-aligned would catch a wrong DrawText mapping.